The accounting service configuration only knows the job-cost custom field tables: 20 for jobs, 21 for extras, 22 for cost codes and 23 for categories. It does not know the address book custom fields for companies and persons. Custom field work on AB companies and AB persons should be supported the same way as the job-cost tables, with the right table and key column for each.

Today CustomFieldTables maps a custom field table number to an array whose first entry is the table name and whose remaining entries are the key columns. It covers only "20", "21", "22" and "23", which are the JCM_MASTER_*_CUSTOM tables keyed by job, extra, phase and category. Code that looks up a table number of "3" (AB companies) or "7" (AB persons) probably finds nothing and cannot resolve a table or keys. I don't want special-case branches in the callers for these. The dictionary already carries the table name and key columns, so I will add "3" for ABM_MASTER_COMPANY_CUSTOM keyed by UDCCTID and "7" for ABM_MASTER_PERSON_CUSTOM keyed by UDPCTID. I will also update the summary comment so it lists the two new numbers.

Each of these tables has a single key column, which is the same shape as entry "20". Callers that walk the array from index 1 should therefore work unchanged. Still, I need to check any consumer that assumes every table is job-keyed, for example one that expects a job column first or sorts by numeric order. A test should confirm that "3" and "7" resolve to the expected table names and key columns, and that the existing four entries do not change.